The decoder table sorts by parsing the text in the "Freq" cell. This breaks when the column is missing or its text is formatted differently. Such rows drop to the end of the sort. Rows should sort by the exact frequency each one carries. Separately, the call list window should reach down to the bottom of its screen's working area, so it shows as many rows as fit instead of keeping a fixed height.

Today `RowComparer` looks up the "Freq" column and converts the cell value to a string with the invariant culture. It then parses that string back as a double. Any row whose column is absent or whose text does not parse sorts as `double.MaxValue`, which puts it last. This ties the sort order to what the cell displays rather than to the frequency itself. I'd rather read a double from the row's `Tag`. That makes the comparer trivial and exact, and rows without a double tag still sort last. The catch is that whoever fills the table must now set `row.Tag` to the frequency in Hz. I still need to check every place that adds or updates decoder rows, because a missing tag silently sends a row to the bottom. A test should sort rows tagged with unordered doubles plus one untagged row, and confirm ascending order with the untagged row last.

For the call list I'm adding an extension on `CallListForm`. It takes the working area of the screen the form is on and sets the height to run from the form's top, or from the working area's top if the form sits above it, down to the bottom of that area. The height never goes below `MinimumSize.Height`, and it is only assigned when it actually changes, so repeated calls don't cause redundant relayouts. The callers, probably on show and on move, still need to be wired up elsewhere.